Button handlers across the solution ask for a follow-up refresh through many different ButtonOperation values, such as UpdateScreen, ReloadDataSet, RefreshApplication and REPAINT. The technical-service handler should ask for the same single, consistent refresh as the other handlers, so the screen reliably shows the new state.

In this handler, two cases finish by setting anInfo.NextOperation to ButtonOperation.UpdateScreen. One case creates technical services in the service registry, and its message reports how many were created and how many were updated in Briritor. The other calls ServiceRegistryManager.GenerateWSDL and reports the output directory. The handlers being adjusted alongside this one converge on ButtonOperation.Refresh in place of a spread of names: Update, ReloadContentAndStay, RefreshApplication, ReloadDataSet, RefreshData, RefreshForm, ReloadContextInstance, UpdateView, REPAINT and ReloadActivePOs. Probably ButtonOperation itself is being reduced to a smaller set, so UpdateScreen has to go here too, or this file will stop compiling or keep behaving differently from the rest.

The fix is to set ButtonOperation.Refresh in both cases. I leave the messages and the created and updated counts untouched. I'm not choosing among the other remaining names, because Refresh is what the sibling handlers use for the same intent. Whether Refresh reloads as much as UpdateScreen did still needs a look in the framework. A test should check that both cases return Refresh and still produce the same message text.